Several local variables in the toolkit have names that don't say what they hold. A StreamWriter is called `sr`, an interval count is called `temp`, a polled flag is called `strData`, and a row's fields are called `rows`. This makes the code harder to read and review. These variables should have descriptive names, and behaviour must not change.

In this file, the method that saves the test-code mapping opens a StreamWriter on TestMappingFilePath inside a using block. It writes each key with csvSeperator and the value as four-digit uppercase hex. The writer is named `sr`, which reads like a StreamReader and misleads anyone skimming the save path. I'll rename it to `writer`. The scope is only that using block, so nothing outside it needs touching. The other vague names get the same treatment: `temp` becomes `intervalCount` in the sleep loop, `strData` becomes `waitingForApp` in the app wait loop, and `rows` becomes `rowFields` in the CSV reader.

I'm renaming rather than restructuring because every one of these is a local. There is no public surface and no behaviour change, so this stays a safe, reviewable cleanup. I'm also deliberately not rewording csvSeperator here, since that name probably reaches beyond this method. Existing tests should pass unchanged. One check worth keeping is that the saved mapping still round-trips through GetTestCodeMapping.